When a database object is scripted (not on Azure), the generated script often lacks a USE statement switching into the new database. This happens because the header's USE of the parent database is mistaken for it. The script should always switch to the created database unless it already does so.

Right now, for a DATABASE object that is not Azure, the code appends `targetDatabaseText`, which is "USE [ObjectName];" followed by a GO. It does that only if `sbScript` contains no "USE " text at all. The header block can already have written a USE naming the parent, not the object. When it has, that check fails and the switch into the newly created database is silently skipped. Anything scripted after that point then probably runs against the wrong database.

I'll change the condition to look for the exact `targetDatabaseText` string instead of any "USE ". That keeps the original intent, which is to avoid duplicating the same USE, without letting an unrelated USE suppress it. It is a plain substring match, so the bracket enclosure from `EncloseInSquareBrackets` has to match exactly. A USE of the same database written differently would not be recognised, and I accept that. A test should script a database whose header contains a parent USE and assert that "USE [name];" follows. It should also check that a script already holding that exact statement doesn't get it twice, and that Azure output is unchanged.